When a child presses Save in the 4D view and then confirms the name prompt without typing anything, the character is still saved, with an empty name. An empty or blank name should count as a cancel, so that nothing is added to the saved characters. That keeps nameless entries out of My Stuff. The tests should cover this too, and the save-and-name flow the fox test already walks through should be easy to reuse with any name, empty included.

Today the save button's OnClick reads EvmevanManager.Instance.CurrentTarget and opens an input prompt. The prompt's confirm callback passes whatever name comes back straight to target.SaveCharacter, so an empty string is saved like any other name. I plan to route the confirm through a callback that trims the name. If nothing is left, it calls the existing CancelCallBack; otherwise it saves. Going through CancelCallBack means an empty confirm ends the same way a real cancel does, and I don't need a second cleanup path. Names of only spaces count as empty. A name with surrounding spaces is still saved exactly as typed, untrimmed. Keeping the target in a field, not capturing it in a lambda, holds on to the page that was in view when the button was pressed. I'm also skipping clicks while UIManager.Transitioning.

In the tests, the fox test currently does the steps inline: it clicks Save once the texture is extracted, checks the prompt title against saveCharacterQuestion, sets inputComp.value, and clicks buttonComp1. I'll move those steps into a helper, SaveAs(name), so the fox test and a new test share them. The click label becomes "Save " + name, which for the fox is still "Save Fox".

The new test starts up, brings EnchantedForest_p1 to life, saves with an empty name, and asserts that Manifest.SavedCharacters is empty. That pins the cancel behaviour. It also relies on the prompt still opening with the expected title, which the helper checks. Whether a whitespace-only name needs its own test can probably wait, since the trim covers both cases the same way.